Several UI test classes (dungeon, search, town, supplier) each carry an identical private copy of the helper that reads a label's text by its hierarchy path. Changing how labels are looked up means editing four places. One shared helper should serve all test classes.

Today DungeonTests, SearchTests, TownTests and SupplierTests each define a private static Label(string path) and PathOf(Transform). Label walks EngineLoop.AllObjects(). For each active GameObject with a UILabel whose full path, built by PathOf from the root, ends with "/" plus the given path, it records the text, so the last match wins. The copies are the same apart from formatting, so drift is likely as more test classes come along.

Play is already the static helper class these tests use. I'll move both methods there as public statics, keeping the exact body so the last-match and active-only behavior stays as it is. Then each test file gets `using static Play;` so every existing call to Label(...) compiles unchanged, and I delete the local copies. That is less churn than rewriting each call site as Play.Label. I still need to check that no test class keeps its own Label or PathOf that would clash with the imported ones. The existing tests that assert on label text are enough to confirm nothing changed.